While a protocol runs, the picture files in its Image folder stay locked after they are shown. They cannot be replaced, renamed or deleted until the program lets go of them. Loading a picture should leave the file on disk free straight away.

Both places in this panel load the picture with Image.FromFile and store it in Anim[1]. GDI+ keeps the file handle open for as long as that Image lives. Anim[1] is replaced on each load without the old image being disposed, so the lock probably lasts until the garbage collector gets to it. Disposing the old image would not help the image currently on screen. So I read the file into memory with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The handle closes once the bytes are read. The stream stays referenced by the image, which GDI+ needs. The existing File.Exists check still guards the first load.

The same FromFile pattern appears in the print, animation, scene, toy and preview code, and those need the same treatment. A test should load a picture through this panel and then overwrite or delete the file, checking that no IOException is raised.